The ticket reconciliation report (BSP and back-office modes) builds its query with two-argument ISNULL to blank out missing airline descriptions and missing ticket details. That form is specific to SQL Server, so the report probably breaks, or returns the wrong values, on any other database engine the application has to run against. The report should work across engines. Its output must not change: when a ticket's airline code has no description, or a ticket has no detail record (class, interline, tour code, customer id), those grid cells should still show blank, not an error or a null marker.

In the report routine, strSQL joins tsr_conciliacion to either tsr_conciliacion_backoffice or tsr_conciliacion_bsp, depending on bBO. It left-joins tsr_codigo_bsp as c for the airline description, and, in BSP mode, a table aliased d for ia_clase, ia_interlineal, ia_tourcode and ia_cteid. Each of those optional columns is wrapped in ISNULL(x, ''). In back-office mode the same four columns are '' literals. The reader loop then copies dr("clase"), dr("interlineal"), dr("tourcode"), dr("aerolinea") and dr("cteid") straight into fgRep columns 3, 4, 5, 9 and 27, and it relies on the SQL never returning a null there.

The trouble is the two-argument ISNULL. Other engines either lack it or have a one-argument ISNULL that returns a boolean. That makes the statement fail outright or fill the grid with 0/1. The null-to-blank rule belongs to how the grid is displayed, not to the data, so I would rather the query return plain column values and handle blanks on the client.

COALESCE is the obvious portable alternative, and it would work. But moving the substitution into the reader removes any dependence on function support in the SQL at all. It also matches how the loop already treats fecha_emision with IsDBNull. I'll add a small private helper in frmReportes that returns "" for DBNull and the value unchanged otherwise, and wrap the five affected reads with it. It returns Object, so a non-null value of any type passes through as it was. In back-office mode I'll change the '' literals to NULL. Then both branches produce the same shape for these columns, and the blank comes from one place. A NULL literal is also as portable as ''.

Edge cases: an airline code with no row in tsr_codigo_bsp gives a null aerolinea through the left join. A BSP ticket with no matching d row gives nulls in all four detail columns. I still need to confirm that the d join is a LEFT JOIN; if it were inner, those rows would never appear. Columns like ruta, digito, cupon and codigo come either from b or from literals, so they are not nullable through a join. I'll leave them as they are, though it is worth checking whether any b column is nullable in the schema. Numeric columns from b also go in unwrapped, and that doesn't change.

Other queries in this form may use ISNULL with two arguments as well. I should search the file and apply the same treatment wherever a report must run on every engine. The helper is general enough to reuse.

A test should run the report in both modes against data that includes a ticket whose codigo has no description, and a BSP ticket with no detail row. The query must execute without error. Columns 3, 4, 5, 9 and 27 must hold empty strings, not DBNull, for those rows, and show the real values for rows that have them. In back-office mode, columns 3, 4, 5 and 27 must be blank on every row. The rest of the grid (dates, month name, amounts, estatus, domint, iata) must come out identical to before.